The request handler still has two small readability issues. It decides whether a request is a service-control request by comparing RequestType against a hard-coded "ServiceControl" string, which is easy to mistype and will drift if the request types are renamed. The settings-path lookup also loops over integrations with a shouty, unclear variable name, HIE. This is a tidy-up, so behaviour must not change: ServiceControl requests still report their action as the request type, and the same settings file is picked.

Right now the handler sets response.RequestType by checking whether request.RequestType equals the literal "ServiceControl". If it does, it reports request.RequestBody.Action, such as "Start". Otherwise it echoes the request type. The literal repeats a value that probably already lives in ServiceManagementRequestType, so I compare against ServiceManagementRequestType.ServiceControl. I still need to confirm that this member is a string constant equal to "ServiceControl". If it is an enum, or a different string, the comparison changes its meaning or stops compiling.

Further down, the handler finds the settings file by walking the integrations from _store.GetAllIntegrations. It checks each ProcessName against MivabexServices.EmisWeb, SystmOne and VisionAeros and stops at the first match. I only rename the loop variable from HIE to integration. The order of checks, the break on the first match and the "{}" return when no path is found all stay as they are. This is part of a wider naming clean-up. Elsewhere, mythread becomes statusCheckWorker, handlePMSSocket becomes handleRequestTask, and the process_name parameters on IServiceActions become processName. Renaming an interface parameter only affects callers that pass it by name, so those call sites need a quick look.

A test should pin two things down. First, a ServiceControl request with action "Start" still comes back with RequestType "Start", and any other request type is echoed back unchanged. Second, when several integrations are registered, the settings path still follows the first one that matches, and an empty list still yields "{}".